The offline reward almost never appears after returning to the game, even after hours away. The stored leave time seems to be replaced on return. It should record the moment the player leaves, so the time-away reward reflects how long they were actually gone.

OnApplicationPause takes no argument at present. Unity calls it both when the app goes to the background and when it comes back, so AddOff_LineTime runs on resume too. It then overwrites the leave time with the current DateTime.Now. By the time the offline-revenue logic reads the stored value, the gap is probably a few seconds, under the 50-second threshold, and the panel stays hidden. I am taking the bool isPause parameter and saving, and printing, only when it is true. This keeps the existing hook and avoids adding a separate focus handler. The timestamp still comes from local device time rather than the corrected clock the reward uses, and the comment should keep saying so.

On the reward side, the gap should count as whole minutes rather than only the minute part of the hour. The shown amount should be set after the 10000 cap. A test seeded with a leave time 125 minutes ago should show the panel with the expected amount.